The video-for-coins advert misbehaves when the advert list comes from the server. If the served list contains no adverts, the player does not end cleanly: no failure is reported and the advert does not go away. The list's own TimeForRemove value, which sets the countdown's share of the video, is also ignored. An empty list should fail the same way a failed download does: the advert ends, a failed rewarded event is recorded, no coins are granted and time keeps running. A TimeForRemove given in the list should be used.

After a good download, PubliPlayer parses the text into a local PubliDataContainer. It reads AllContent.Count and picks an index with Random.Range(0, count). With an empty list that range is empty, so indexing AllContent probably throws and stops the coroutine. Status never becomes Failed, DestroyPubli is never called, and the advert is left hanging. The parsed container is also never kept: dataContainer keeps whatever it had before, so TimeForRemove from the server file has no effect.

I could clamp the index or silently skip the advert. I'd rather treat an empty list exactly like a failed download: set Status to Failed, call DestroyPubli and stop the coroutine. That path already ends the advert, and judging by the existing test it records the "FENVILIN ADS | Rewarded | Failed | 0" event without granting coins. For the countdown, I'll store the parsed container as dataContainer before checking the count. Any fields the server leaves out then come from the container's defaults, which I should keep in mind. I'll also dispose the loader on both branches.

The test needs two new checks, each with Random.InitState(2) before pressing VideoForCoins. The first serves {"AllContent":[]}. It waits until no PubliPlayer remains, then expects two failed rewarded hits in total (the earlier failure plus this one), and a time scale of 1. The second serves the existing one-advert list with "TimeForRemove":0.5 added. It still checks the end card, the title, the close button and the frozen time scale, and also checks that advert.dataContainer.TimeForRemove is 0.5.